In the attached scroll-command behavior, the local variable that holds the `RichTextBox` being checked is named `scrollViewer`, both in the property-changed callback and in the scroll event handler. The name suggests a `ScrollViewer` when the code only ever handles a `RichTextBox`, which misleads anyone reading or extending it. The variables should be named for what they actually are. Behavior must stay exactly the same.

Today the property-changed callback pattern-matches `d is RichTextBox scrollViewer`. When the new value is an `ICommand`, it removes and then re-adds an `OnScrollChanged` handler for `ScrollViewer.ScrollChangedEvent`. For any other value, including null, it only removes the handler. `OnScrollChanged` matches `sender is RichTextBox scrollViewer`, reads the command with `GetScrollCommand`, and executes it if `CanExecute(sender)` passes. The naming is confusing because `ScrollViewer` appears in the same statements as the routed-event owner, so `scrollViewer.RemoveHandler(ScrollViewer.ScrollChangedEvent, ...)` reads as if the element itself were a ScrollViewer. I'm renaming the local to `richTextBox` in both places. It stays a pattern variable scoped to the method body that holds its if statement, so nothing outside the method is affected.

I considered widening the type check to accept a real `ScrollViewer` too, since the variable name hints at that. But that would change behavior, and the comment explicitly says only a RichTextBox target is wired. So this is a pure rename. I need to check that every use inside each block is updated, which is three calls in the callback and the `GetScrollCommand` argument in the handler. No other files should depend on a method-local name. No new test is strictly needed. Existing behavior tests, probably covering attach/detach and command execution on scroll, should keep passing unchanged.